Some checks report wrong results instead of failing. When a database query throws, the shared query helpers quietly hand back 0 or null, so a check such as 15.1 comes out Green when it should report "Failed; Check 15.1; runtime exception;". The default transaction type in the function-point query has input and output swapped, which labels transactions wrongly. File extensions are read from the first dot, so names with several dots give the wrong extension and names without a dot crash. Query failures should surface, types should be labelled correctly, and extensions should come from the end of the name.

The two query helpers in GeneralFunctions open an NpgsqlConnection, build an NpgsqlCommand, add the parameters and either execute it or load a reader into a DataTable. Each catch block swallows the exception. One returns 0 and the other returns null. A caller can't tell a failed query from an empty result. For check 15.1 an empty or null result means Green, so a dropped dss_link_info table ends up as a passing check. The connection, command and reader are also plain locals. Nothing guarantees they get disposed when something throws partway through.

I'll rethrow in both catch blocks rather than return a sentinel. Any caller null-check would have to be repeated at every call site, and a sentinel still loses the error. Probably the check runner already catches exceptions and turns them into the "runtime exception" failure the new test expects, but callers that test for null or 0 still need a look. Once exceptions escape, disposal matters more, so the connection, command and reader become using declarations. That way they are released on both the normal and the error path. The Green-on-empty rule itself stays. Only the "or null" part of the RunCheck151 doc comment goes away, since null no longer comes back.

In the transaction query, the DefaultType case maps isinput 1 to 'EI' and 0 to 'EO_EQ'. The case expression right after it maps 0 to 'EI', so the two disagree. I'll swap the DefaultType mapping so that 0 means 'EI' and 1 means 'EO_EQ', matching the neighbouring case.

GetFileExtenstion takes Split('.')[1]. For "a.b.c" that returns "b", and a name with no dot throws an index error. Path.GetExtension with the leading dot trimmed returns the last extension, and an empty string when there is none. The unused fileName split stays as it is. Tests should pin down that a broken query fails check 15.1 with the runtime-exception message. The existing empty-result cases should stay Green, and the DMT duplicate-package expectations should still hold.